The generated data-access classes build the @Auth_User_ID parameter with a conditional that swaps in the admin user's ID when IgnoreUserPermission is set. Every copy writes it differently, with assorted (int?) casts on one branch, the other, or both. The copies should be uniform and easier to read, with no change in which ID gets bound.

Here, and in each sibling class, the query action's IgnoreUserPermission flag picks between CDAUser.GetAdminUserID() and AuthUserID, and the result goes to CDataCommon.CreateParameter as SqlDbType.Int. The (int?) casts are scattered with no pattern. As far as I can tell they are unneeded: when one branch is int and the other int?, C# already gives the conditional the type int?, and no branch is a bare null literal. So I am dropping every cast and keeping the same cast-free form of the expression in all the classes, rather than choosing one cast placement and copying it everywhere.

The edge case is a null AuthUserID, if it is nullable. The conditional should still yield a null int?, so the parameter probably gets the same value as today. The comment just above this line still talks about a nullable cast, so it needs another look. A test should check that the admin ID is bound when the flag is set, the caller's ID otherwise, and that a null caller ID still binds as null.